The scenario XML test program is hard to read. Its dimensions are written as the bare numbers 1, 2, 3, 4, so nobody can tell which dimension types the scenario uses without looking up the enum. The classification step sits in a variable called `neweoc`, which suggests a new element rather than a classify-by-features step. The reloaded scenario is stored in a variable that is never used. I want the test to say what it means while doing exactly the same round trip, saving and reloading, because readers treat it as an example of how to build a scenario.

The test builds a `CScenario` and sets `Dimensions` to `new int[] { 1, 2, 3, 4 }`. It configures a `CClassifyByFeatures` under the name `neweoc`, wraps it in a `CScenarioStep` and adds it. It saves to s01.xml beside the program and reloads into `scen2`, which is never read. The existing comment already says the loaded scenario is not compared. The numbers 1–4 probably stand for `CDimensionType` members. The tests elsewhere pass `CDimensionType.EUCLIDIAN_X` and `EUCLIDIAN_Y` to `SetDimensions`, so the enum is the natural vocabulary here.

I will write the dimensions as `(int)CDimensionType.EUCLIDIAN_X`, `EUCLIDIAN_Y`, `RANGEMAP_X` and `RANGEMAP_Y`, cast because `Dimensions` is an `int[]`. Before doing that, I still need to check that those members really have the values 1, 2, 3 and 4. Otherwise the scenario written to disk changes, and this should stay a pure readability change.

The other cleanups are smaller. I will rename `neweoc` to `classify`. I will call `CScenario.Load` without assigning the result, so the reload is still exercised but no dead local is left behind. I considered adding a comparison of the loaded scenario instead. That would change what the test does, and the comment explicitly says no comparison is made, so I am leaving it out.

Nothing else needs to follow: the feature bounds, comparator size, coefficients and type labels stay as they are. What the test pins down is unchanged. Save must succeed, and Load must parse the file just written without throwing. The only extra check is that the enum values match the old literals.